The text screen dump that the test host gives is too thin to check what a player actually sees. It never says the target frame rate or which camera filter effects are on. It does not tell a dim, faded text from a readable one, and it does not say when a mesh is rotated. Clicking a button also runs an extra frame on its own, so a test cannot see the state right after the button's action. I want the dump to report these things, and I want a click to do only the press, so that tests can pin down the game's visible jobs exactly.

Today `Click` finds the named button, fills any missing arguments with the parameters' default values, invokes the method on `scriptWithMethodToInvoke`, then calls `Frame ()` before returning true. That hidden frame means a caller never sees the state straight after the action. Callers that want time to pass already say so, for example with the wait in the test helper's `Click`. So I drop the implicit frame and let the caller decide. Any existing caller that relied on that one frame probably needs a look.

`Screen ()` starts with an empty builder and lists only visible buttons, texts and meshes (name, position, colour). I want to start it with a header line: "frame rate " plus `Application.targetFrameRate`, then "; camera effects:" and the enabled effects. For the effects I walk the `Behaviour` components on `Camera.main`, keep the enabled ones whose type name starts with "CameraFilterPack_", and print each name with that prefix removed. Filtering by name prefix keeps me from tying the host to each filter type. This assumes a main camera exists whenever `Screen ()` is called, which is worth checking. Even with no effects on, the header line is still printed, so the first line is always there.

For plain texts I add " (faint)" when `spriteText` is present and its colour alpha is below 0.5. Button captions and texts without a `spriteText` keep their current form. For meshes I read `eulerAngles.z` and add " turned " plus the rounded angle only when the angle is at least 0.5 and below 359.5. Because Euler angles wrap, a tiny negative tilt shows up near 360 and counts as unturned, just like a tiny positive one. The format keeps invariant culture, and I need to make sure `Math` resolves through a System import.

Tests should check several things. A click followed by no wait shows the action's direct result. The header shows the frame rate and reacts when a filter component is turned on. A text with low alpha gets the faint marker while a solid one does not. A mesh with zero rotation prints exactly as before, and a rotated one prints its rounded angle.